After increasing a volume's size, the confirmation toast sometimes reports the wrong starting size. It says the volume "is growing from" its new size rather than the size it had before the resize. The toast should report the size as it was before the action, so users see an accurate "growing from" figure.

Today SendActionToast gets the volume itself. After IncreaseVolumeSize has been awaited, it calls _volumeModelsFunc() and uses TrySingleOrDefault to find the entry with the model's Id. It builds the "growing from" size in whole gigabytes from that entry. A freshly fetched volume may already report its new total size once the action has run, so the toast can show the grown size instead of the original one.

My fix is to do the lookup in the command handler before awaiting IncreaseVolumeSize. The resulting tuple goes to SendActionToast as a parameter, and the method no longer fetches the list itself. Keeping the lookup inside the method would not help, because the method only runs after the action. The existing fallback still applies: if no single volume matches, the size stays an empty string and the success message is still sent. I'll update the doc comment to describe the new parameter.

The integration test should pin the pre-resize figure. With the fixture's volume, the toast should read "is growing from 373 GB." rather than the grown size, while the volume's TotalSize still ends at 500000000000.